Two combat tests each build a blood ritual staff by hand, line for line the same way. One is the blood ritual snare-and-burst test in the staff proc tests. The other is the test where a staff special capped to one cast casts again once its cast has ended. Both create the ritual prefab, its trigger root, the snare particle effect and the slow trigger, then parent the ritual under the staff's caster. Any change to how a blood ritual staff is set up has to be made in both places, and they can drift apart. I want a single shared way to get this staff for any combat test.

Right now the rig is built inline in both tests. Each makes a "Ritual" prefab with a "Root" child that carries a trigger SphereCollider, and a "Snare" particle prefab. The root gets a StatusTriggerSlowBloodRitual wired to an EffectsPlayer on that particle. A BloodRitual goes on the ritual prefab, pointing at the root transform. PlayerRig.Staff builds the staff, and the ritual is reparented under the staff's "Caster" child. The only real differences between the two copies are local names (ritual against ritualPrefab, staff against prefab) and how EffectsPlayer is qualified: one writes PlayerLogic.EffectsPlayer, the other uses the short name. Nothing about the setup itself differs, so this is plain duplication.

I'll pull the construction into an internal static method on StaffProcTests that returns the WeaponPickUp. Internal static keeps it out of the test surface, and the other test class can still call it as StaffProcTests.BloodRitualStaff(). I considered putting it on PlayerRig next to Staff. But the ritual needs the status and special-projectile types wired together, which is specific to these combat tests, so keeping it beside the test that owns the scenario seems better for now. The helper must only build the prefab. Host.Prepare, Begin, and the capped test's Host.Set of maxProjectiles on the ProjectileWeapon all stay with each caller, because the capped test has to change the weapon before it is prepared.

Neither test's behaviour should change. The snare test should still snare enemies in range and burst them on the cast. The capped test should still allow exactly one live cast and allow another once it ends. Passing both unchanged tests is the check that the shared builder produces the same rig. I should also confirm that the short EffectsPlayer name resolves in StaffProcTests through its usings.